The automation manager does not compile cleanly and does not reliably talk to its host. Generic Action types for undo/redo delegates resolve ambiguously, and some imports appear unused. Worse, the request helpers (load file, new color image, new composition, child-item lookup, input-removal check, history) check and invoke fields other than the events a host subscribes to. So a subscriber to HistoryRequest or InputRemoveCheck probably never hears anything: edits produce no undo history, and removal checks fall back to defaults. Edits made through the manager should reach the host's handlers and be undoable and redoable.

Each OnXxx helper on the manager follows one pattern. It checks a delegate for null, wraps its arguments in a RequestValueEventArgs or forwards a HistoryEventArgs, invokes the delegate, and, except for the void history helper, returns e.Result or a fallback. The fallback is null for the InputChild[] requests and true for OnInputRemoveCheck. The delegates read today are fields named nc, nd, ne, ng, nf and nh. Their names are unclear and do not match the events a host wires up, such as HistoryRequest and InputRemoveCheck. If those fields are not the storage behind the public events, nothing ever assigns them. Every check then fails quietly, history entries are dropped, and removal checks always answer true.

The fix is to read the delegates that actually back the events. For LoadFileRequest, NewColorImageRequest, NewCompositionRequest and InputRemoveCheck, that is the event name itself, used from inside the declaring class. For the child-item request and history, the storage appears to be named childItemsRequest and historyHandler, which probably sit behind explicitly implemented events. I will confirm that each of these names is the field the subscription path writes to, and not another stale alias. I am keeping the null check before each invoke and the existing fallbacks unchanged, so a host that subscribes to nothing behaves as it does now.

Separately, the undo/redo delegates are typed with a bare Action<...>. The file imports both System and NiVE2.Utils, and the project's own Action generics probably clash with System.Action of the same arity. Qualifying each use as Utils.Action fixes the ambiguity without touching the rest of the file. I prefer that to dropping the NiVE2.Utils import or aliasing, because other members from NiVE2.Utils are still in use. Switching to System.Action is not an option, because HistoryFactory.MakeDual probably expects the project's delegate types. The same qualification is needed wherever MakeDual or undo lambdas are built in the other parts of this class and in the keyframe-editing code. That includes the four-argument and three-argument forms, so I should check that Utils defines those arities.

Some imports look unneeded: NiVE2.Data.Item, NiVE2.CodeDom.Users and NiVE2.CodeDom.Kernel32. I will remove them. Before doing so I need to check that nothing in this file still references a type from those namespaces.

Ordering matters in the edit paths. AddLight and AddEffect mutate the model and refresh the collections before raising history. The undo and redo closures take the composition or layer as parameters rather than capturing locals, so replaying them later acts on the right objects. That part stays as it is. For OnGetInputChildRequest, a null result still has to be tolerated by its callers, since the fallback does not change.

A test should wire the manager the way the main form does: a Project with a composition and a color image input, HistoryRequest collecting entries into a list, and InputRemoveCheck answering false. It should then run a sequence of edits through the IAutomationManager interface: add a layer, enable keyframes on "位置", set a position at time 1, divide the layer at 2.5, add an effect, and copy and paste it to the second half. After each step it should snapshot the in/out points, keyframe counts, position at time 1 and effect count per layer. The final snapshot has to equal the expected two-layer state. Undoing the recorded histories in reverse must reproduce each earlier snapshot, and redoing them must walk forward again. That proves the history events fire at all and that the delegates they carry are correct. The test copies the test plugin into a plugins folder, so it has to share a collection with other tests that use that folder rather than run in parallel.